When a player returns to a scene where the jigsaw puzzle is already solved, the puzzle can become active again. This happens because the saved state shows every piece locked. A solved jigsaw should stay inactive on a return visit, so the player cannot interact with a finished puzzle again.

Today CheckActive builds a dictionary counting how many unplaced pieces demand each InventoryItem. It activates the puzzle once no item is wanted by more pieces than its SupposedQuantity allows. When the scene is visited again with the saved m_piecePlaced and m_pieceLocked flags, nothing is still demanded, so that demand check probably passes trivially and the puzzle turns active even though it is finished. The quantity rule can't tell "ready to play" apart from "already done".

I'll add an early return at the top of CheckActive for the case where every entry in m_pieces is Locked, using Array.TrueForAll. That way the puzzle simply stays inactive and the counting logic stays untouched. An all-locked check is the clearest signal of a solved puzzle, and it doesn't depend on inventory contents, which may have changed since the solve. I'll also extend the doc comment. For the test, I'll solve the jigsaw and destroy it, then rebuild it sharing the same saved flag arrays without refilling the inventory, and assert that Active is false.